Clean up the COLLADA import code by dropping casts that do nothing: the asset unit's meter value and a material's instance_effect are already the wanted types. This is readability and analyzer-warning cleanup, and import behaviour must stay exactly the same.

In the import routine, the unit scale is read with an explicit cast of cmodel.asset.unit.meter to double. Since that ternary's other arm is the double literal 1.0 and the result is used as a scale, meter is probably already a double, which would make the cast a no-op. In the two material lookups, m.instance_effect is cast to instance_effect before being assigned to _eft, even though the property is probably already of that type. These casts add noise and are likely what analyzers flag as redundant.

Before removing them, I still need to confirm the generated schema classes declare meter as double and instance_effect as instance_effect. If meter were a decimal, dropping the cast would break the ternary's type, so that check matters. The null-unit fallback of 1.0 stays as it is. No test needs to change. An existing import test with a scaled unit should still give the same positions, such as 250 becoming 2.5 at unit 0.01.